When a conference history entry's participant list is reloaded, the earlier load keeps running. A stale load can finish late and overwrite the list with old data. When a load finds no participants, the list keeps its previous entries, and the owner label is built off the UI thread from the old count. Each reload should replace only the latest result, and an empty result should show an empty list with a matching label.

Right now LoadContacts creates a new CancellationTokenSource and stores it in m_token without cancelling the one before. The lambda reads m_token.Token when it runs, not when it is created, so a task can end up checking a different token from the one passed to StartNew. Older loads are never cancelled, and their BeginInvoke callbacks can still clear and refill Participants after a newer load has done so. I will cancel the previous m_token before replacing it, and capture the token in a local so the task and StartNew share it. Cancelling alone is not enough, because the token is only checked once per participant. A load can pass its last check and still have a callback queued. So the callback on the UI thread must check token.IsCancellationRequested before it touches Participants.

In the empty branch, GenerateOwnerLabel runs on the worker thread and Participants is never cleared. I will move that branch into a UI-thread callback that checks the token, clears the list, and then builds the label. The sibling view models share this pattern and need the same fix. A test should start two loads back to back and confirm only the second result lands. It should also confirm an empty result clears previous participants and sets the label from an empty list.